Nothing currently checks the manufacturing order screen's "Generar control de proceso" action (issue 41). It is unknown whether the action opens the process control screen filtered to the current order. We want a test that proves it does, so a regression shows up early.

The order tests in this class already have a helper, Orden(), that opens the order screen as a SimpleMnto. They also have an IDOrden fixture and a Try/Finally block that ends with Pantallas.Cerrar(). Issue 41 asks that each screen action which opens another program be exercised, and "Generar control de proceso" has no test yet. The screen reaches its target by alias, so the test should look the target up the same way: among the shell's MDI children, find the SimpleMnto whose ProgramInfo.Alias is "MNTOCTRLPRO". It should not depend on form captions.

The test runs the action through Pantallas.Accion and answers OK to any dialog. It asserts that no messages come back. Then it checks two things. Exactly one control form must be open, which .Single enforces. That form's current row must carry IDOrden equal to the fixture. This shows the filter was passed on and not simply the first record. The Finally block closes every screen so later tests start from a clean state.